The lobby scene that the player builds is missing pieces that the real lobby relies on. The agreement page cannot be closed. The speaker buttons in the settings panel do nothing, so sound and music cannot be muted from the lobby. There is no S4R pool counter. No jackpot game tiles exist, so their S4R and jackpot numbers never appear or roll. When switching back to the lobby, the category tab highlight does not settle. I want the lobby to close the agreement, mute and unmute, show jackpot tiles and the pool counter, and roll their numbers when the server reports new jackpots.

Right now the lobby builder wires up the top bar, the agreement page and two ordinary game tiles, OceanKing2 and WelbeBex, plus the live casino tile. The agreement page gets a scroll view and a message label but no exit button. Until it is dismissed it sits over the bottom bar, so a test can never reach History. The speaker's OnBtn and OffBtn are created as bare UIButtons with nothing in their onClick lists. IG_TopBar's speaker logic probably waits for m_bSpeakerClicked and never sees it. For the exit button I will point a PwExitBtn's m_PwPage at the agreement object, the same pattern the password pages probably use. For the speaker I will use Kit.Add so I get the UIButton back and can add a delegate that sets IG_TopBar.m_bSpeakerClicked. One loop covers both buttons, since the top bar decides on/off itself.

The jackpot side is the bigger gap. iG_IconControl switches a fixed list of overlays by index, and that list stops at "Update". I will add "S4R" and "JP" at the end so existing indices keep their meaning. In LobbyTile every tile will get S4R/Number and JP/Number children with a UILabel and an IG_NumberAnimation, because that is what the rolling code probably drives. Most tiles leave these overlays hidden. The two new jackpot games, Laura and MagicPlus, are marked by a third "JP" entry in the games table. For them I switch both overlays on at build time. CategoryEverRun registers the numbers at its start, and an inactive object would probably be missed by whatever lookup it uses. Switching them on later from the icon control would come too late.

The pool counter is a separate label on the panel, S4RPool, with IG_NumberAnimation and GameS4RAnimation. Its coinAnim points at a Coin child that starts inactive. It rolls when the top bar sets m_bS4R_OnRolling, so the top bar has to exist before anything flips that flag, and it does, being built earlier in the same method.

The tab highlight problem comes from the tiles' TweenScale. When the category changes, the tiles shrink and grow, and the category control probably expects a callback at the end to light the tab. I will add an onFinished delegate to "Shfit_Over" on every collected tile. The name looks misspelled, but it has to match the method on the category control exactly, so I keep it as is and should confirm the method exists under that spelling.

Other things have to move with this. LobbyGameDef.GAME_NUM goes from 3 to 5, because the lobby waits for GAME_NUM + 1 icons from the category XML before laying them out. With two more tiles the old count would lay out too early. The category XML the test server serves also needs entries for Laura and MagicPlus, which still needs a look. The server's jackpot data needs to cover game 32010001 and the S4R pools too.

Tests should pin down several things. After returning from the live casino, SingleTab is shown and FishTab is not, and Laura's JP and MagicPlus's S4R are visible. On entry the numbers match the server's jackpots. After a contribution, Laura's JP rolls through intermediate values up to the new total, and MagicPlus's S4R reaches its new total too. The pool counter is still mid-roll at that point, because it takes 50 seconds. Clicking the agreement's exit button hides the page, and History then reaches the transaction log address. In the shell tests, OnBtn mutes both sound and music and OffBtn unmutes them.